The machine monitor view drifts out of sync with the machine list. When the main view model replaces its machine collection, machines that are gone stay listed, new ones do not appear, and raising the change again for the same collection makes later additions show up twice. Clearing the collection leaves every machine on screen. A machine without machine info yet crashes sorting and selection. After the monitoring right is lost and regained, the machine list and machine views do not come back. The monitor should always show exactly the current machines and recover its views.

Today the view model subscribes `MachineMonitors_CollectionChanged` to `MainViewModel.MachineMonitors` once, after the initial fill. When `MainViewModel` raises PropertyChanged for `MachineMonitors`, the handler just adds another subscription to whatever collection is there now. It never unsubscribes the previous collection and never brings the groups up to date. If the instance was replaced, the groups still hold the old machines and miss the new ones. If the same instance is announced again, the handler is attached twice, so every later add is processed twice.

I want to remember which collection I am actually listening to, in a new `observedMachineMonitors` field set where the first subscription happens. In the property-changed branch I compare it by reference with the current `MachineMonitors`. If they are the same, nothing happens, which removes the double subscription. If they differ, I detach from the old one, attach to the new one, and then reconcile the groups. Rebuilding everything through the initial fill would also work, but it would reset selection and group state. Routing the reconciliation through the existing collection handler keeps one code path for adding and removing machines, including the per-machine PropertyChanged wiring.

Reconciling means two synthesized events. A Reset removes machines the new collection no longer holds. An Add carries the machines not yet in `machineListModeGroup`. The handler currently ignores Reset, because it only reads `e.OldItems`, which Reset never supplies. The same gap means a real `Clear()` on the collection leaves stale machines behind. So I derive the removals for Reset from the plant group, which always holds every machine: each `TRIMachine` there that `MainViewModel.MachineMonitors` no longer contains. The existing removal loop then runs over that list, so those machines also stop being listened to. The Reset has to come before the Add, so the Add only sees machines that are really new. Filtering the Add against the plant group keeps machines present in both collections from being added twice.

Machines whose `MachineInfo` is still null make `OrderBy(MachineType).ThenBy(MachineName)` in the initial fill throw, and so does the type lookup for the group in the `SelectedMachine` setter. Using null-conditional access sorts them by a null key and yields a null group. The setter's comment already allows a null group when no type matches.

There is a separate problem with sub views. When the monitoring right is missing, the method returns early. Other code probably replaces `SubViews` at that point, and nothing restores them once the right is back. After the rights check passes, if `SubViews` no longer contains `machineListView`, I clear it, add the list view and the machine view again, and reset `currentView` to the list view. I still need to check where `SubViews` gets changed while the right is absent, to be sure this condition matches that case.

Tests should cover several cases. Replacing the collection with a partly overlapping set should leave exactly the new machines in the plant group, with no duplicates. Announcing the same instance twice and then adding one machine should add it once. Clearing the collection should empty the groups. Raising an event on the old collection after a swap should change nothing. A machine with null `MachineInfo` should not throw during fill or selection. Losing and regaining the right should show the machine list view again.